The generated JSON-RPC codecs for settings-changed and similar events disagree on what to call the local variable that holds the typed event. Some use `t`, others use `sstruct`. This makes the codecs harder to read, compare and diff against each other. It also means a single fix or review comment can't be applied the same way everywhere. I'd like every one of these event codecs to use one descriptive name for the casted or newly created event object, with no change in behaviour.

In this codec for the Outlet 1.5.7 SettingsChangedEvent, EncodeValObj first calls the base encoder. It then casts vo to the concrete event type and stores it in a local named `t`. It writes `oldSettings` and `newSettings` by calling Encode on each field. DecodeValObj either creates a new event, when vo is null, or casts the caller's object. It then runs the base decoder on it and assigns both settings fields from Settings.Decode on the nested JSON objects. Finally it returns the object through a `ret` local. The logic is fine. The problem is only that `t` says nothing, and sibling codecs such as the DeviceSlot 4.0.0 ones call the same thing `sstruct`.

I'm choosing `value` as the common name. It is short, it describes what the variable holds, and it fits every codec, including the DeviceChangedEvent codec that goes through ValueObjectCodec. I'm renaming in place rather than also folding the if/else into a conditional expression like the DeviceSlot file does. Keeping the current shape of each file makes the rename easy to check and avoids mixing restructuring into what should be a purely mechanical pass. The `ret` local stays as it is for the same reason. I'm also leaving the existing comments alone. They still describe the code correctly: a null settings field still throws a NullReferenceException after the base fields are written, and a vo of the wrong type still fails the cast.

Using `value` as an identifier is legal in C#. Its contextual meaning applies only inside property setters and similar accessors, and these are ordinary method bodies. So no clash is possible, and I don't need an `@` prefix. The same rename has to be made across the Inlet, OutletGroup and DeviceSlot codecs, and probably others that follow the same template. If these files come from a generator, the template should get the same rename so that regenerating doesn't bring `t` back. Someone needs to check that.

Since behaviour is unchanged, the useful test is a round trip. Encode an event with both settings filled in, decode it with a null vo and then again with an existing instance. Check that the fields match, and that the instance passed in is the one returned. That same test should pass unchanged both before and after the rename.